The COM tracking helper that every Word and Outlook add-in routine goes through has a one-letter method, `r`, for recording an interop object so `ReleaseAll` frees it later. Nested calls like `com.r<Range>(com.r<Cell>(…))` are hard to read, and new contributors cannot tell from the call site what the method does. Please give the method a name that says it registers an object for release, and update all callers in both add-in projects. Behaviour must not change: the same objects are tracked, returned and released as today.

Today every place that touches a Word or Outlook COM object wraps the returned object in `com.r(...)` or `com.r<T>(...)` on a `ComRegistry`, and each routine ends with `finally { com.ReleaseAll(); }`. The comment on `ThisDocument` already explains this in words ("registered with com so that ReleaseAll frees it"), which tells me the cryptic name has been costing readers. Chains such as the header-cell selection in `InsertTable`, which nests five wrappers, are the worst case: the single letter disappears in the generic arguments, and it is easy to miss one level that is not wrapped.

I am renaming the method to `Register`, which matches the wording of that comment and pairs naturally with `ReleaseAll`. Both forms are in use and both must keep working under the new name: the generic one with an explicit type (`com.Register<Microsoft.Office.Interop.Word.Range>(…)`) in the SelvoRio code, and the form that infers its type or returns an untyped object, as in `(Word.Document)com.r(inspector.WordEditor)` and the WelsaTec calls like `com.r(doc.Content)`. The rename has to keep whatever overloads exist so that inference and the explicit casts resolve exactly as before. `com.list<T>` and `ReleaseAll` keep their names; `list` is arguably just as terse, but I am keeping this change to the one method so it stays a mechanical rename.

I considered keeping `r` as an obsolete forwarder so callers could move over gradually. Because the callers all belong to this solution and the rename is purely textual, I would rather change every call site at once and have the compiler point to any I miss. A leftover alias would invite new code to keep using the short form. The call sites are spread across several files in the SelvoRio and WelsaTec namespaces, including the mail-item helpers, the document open and close code, the document-property helpers and the hyperlink readers, and probably more files beyond those. A full-solution build is the check that none are left.

A few call sites depend on details of the method's behaviour that must not shift. `InsertFile` tests `com.r<Range>(selection.Range) == null`, so the method must still pass a null through and return it instead of throwing. The WelsaTec `ThisDocument` and the window-close code wrap the call in a try/catch that treats a failure as "no document", so the renamed method must not add its own exception handling that would change that. Nested calls register the inner object before the outer one, and I keep each nesting exactly as it is so the set of tracked objects does not change.

I am also not touching the logic around these calls. The replacement text still has `Environment.NewLine` turned into `"\r"`, table rows and cells are still indexed from 1, and the column alignment loop is left alone. Oddly named locals such as `roow` and `clumn` remain as they are; tidying them would blur a change that should read as a rename only.

For tests, the important thing to pin down is that `Register` returns the same instance it was given, returns null for a null argument, and that every registered object, and only those, is released by `ReleaseAll`. A small test with fake COM-like objects can count release calls. Beyond that, a full build across both add-ins is the main check that no `com.r` call remains.